The guild member command popup classifies ranks wrongly. Plain members are probably no longer recorded with the "None" title, so a chief opening a regular member does not get the chief-to-member commands, and plain members themselves are not blocked by the lowest-rank guard. Commands should follow actual member ranks.

The popup picks a command set from my title and the target's title. A viewer whose title is at or below Enum_MemberTitle_None, or not above the target, gets SAME_TITLE. A chief gets CHIEF_TO_MEMBER only when the target's title equals Enum_MemberTitle_None. Ordinary guild members probably now carry Enum_MemberTitle_Member instead, so both checks key on the wrong value. The chief's branch misses regular members, and a plain member passes the first guard whenever the target ranks lower, for example None.

My fix is to key both checks on Enum_MemberTitle_Member. The first guard stays a "<=" comparison, so None is still covered as long as it sorts below Member. That ordering needs a look in the enum, as does every other place that still treats None as the ordinary member rank. Tests should pin down that a chief viewing a Member gets CHIEF_TO_MEMBER, that a Member viewer always gets SAME_TITLE, and that equal ranks still give SAME_TITLE.